Several names in the RN171 sensor form don't say what they do. The listener thread's entry point is called Function. The delegate used to marshal new devices onto the grid is named AddAPDelegate, as if it handled access points. In the cell-click handler, the variable holding the peripheral to toggle is called state. Anyone reading or maintaining the form has to work out what each one is for. I want these renamed to say what they represent, with no change in behaviour.

The constructor builds threadListen from a ThreadStart pointing at a method named Function. That method is the UDP receive loop, and its comment already describes it as the listener thread. ListAddDevice uses AddAPDelegate to re-enter itself through BeginInvoke on listLANSensors when InvokeRequired is true. The cell-click handler maps column indexes 4 through 7 to Peripheral.LED, Relay1, Relay2 and Relay3. It stores the result in a local named state and passes it to Toggle on the sensor keyed by Cells[0]. None of these names fit: the loop is a listener, the delegate adds devices, and the local holds a peripheral, not a state.

I'll rename Function to ListenThread, AddAPDelegate to AddDeviceDelegate, and state to peripheral. The delegate is private and the local is scoped to the handler, so only their own uses change. Function is public, so another file could reference it by name. The project should be searched for any other caller before renaming it. The column bounds check, the switch, the default of Peripheral.LED and the Toggle call all stay as they are. Only the identifiers change.

Since behaviour doesn't change, there's nothing new for a test to pin down. A successful build is the main check, which also catches any missed reference to the old method name. After that, a quick manual run confirms three things: the listener still starts, devices still appear in the grid, and clicking columns 4 through 7 still toggles the matching peripheral.